When a message is opened from its notification, the details page shows the message text but no contact number for the sender, even on message types that should show one. The page should show the sender's contact number so the recipient can call back.

The details view model, which is probably the one behind MessageDetailsPage, loads the message by its ID. It sets the location flags and images, and it sets IsContactNumber when TypeID is 1 or 6. It never copies obj.ContactNo into ContactNumber, so the number field stays empty even when it is visible. Its catch block is also empty, so a failed load leaves the page silent and probably still busy. I set ContactNumber from the loaded object next to the other fields, rather than fetching the number separately. In the catch I clear IsBusy and show the usual "something went wrong" alert.

The test posts a message of type 1 from another user and sets ContactNo on it. It hands the message's ID over through NotificationClass.Id, which is how the notification passes it. It then navigates to MessageDetailsPage and checks that the screen shows both the body text and the number. The test resets the static ID in a finally block so other tests are not affected.